The XML built for reporting templates writes CreatedOn and LastUpdatedOn as 12-hour times with an AM/PM marker, but that marker comes from whatever culture the process runs under. On a machine with a non-English culture the text can differ or be empty, so the same timestamp serialises differently from one server to the next, and whatever parses the XML may misread or reject it. Every machine should produce the same AM/PM text, such as "01:05:09 PM", whatever its regional settings. The other business-logic classes that build similar XML need the same fix.

Right now, when building the reporting template XML, the code formats CreatedOn and LastUpdatedOn with ToString("yyyy-MM-dd hh:mm:ss tt") and passes no format provider. So both the "tt" designator and the time separators come from the thread's current culture. The comment above it even says the designator is the current culture's, and that the example holds only in English. Some cultures use other AM/PM strings and some use none, and then the hour can no longer be told apart from hour+12. That breaks the parsing on the receiving side, which probably expects "AM"/"PM".

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I considered two other options. Changing the format to a 24-hour or ISO pattern would change the wire format that consumers already parse, so I'm keeping the pattern exactly as it is. Setting the thread culture globally would be broader and could affect other code. A per-call provider is the smallest fix that makes the output deterministic. The null branches are unaffected. I'll update the comment to say the designator comes from the invariant culture and holds whatever the current culture is.

The same pattern appears in the sibling XML builders for sample MMT, fleet assets and others, so each of them gets the identical change. Any remaining occurrences elsewhere in the project still need a search. A test should set the current culture to a non-English one and confirm that a value of 13:05:09 serialises as "… 01:05:09 PM". It should also check a morning time for "AM" and the midnight and noon hours.